The record status enum that tracks whether a row is untouched, new, changed or marked for deletion has picked up a different set of names in almost every file. The graph project settings code uses one vocabulary, and each data-access table uses another. Reading a save path means translating between them, and nothing makes it obvious that a "new" row in one file is the same state as an "added" row in another. I want each of the four states to have one plain name, used the same way by every consumer, with save behaviour left as it is.

In the graph project settings class, status is set and tested with four names. StatusUnknown stands for an untouched record. NewToDataBase is a row that still has to be inserted, UpdateDataBase is an edited row, and DeletedFromDataBase is a row marked for removal. Nearly every property setter on the graph definition follows the same pattern: when the value differs, it writes the field and then moves the status to UpdateDataBase, but only if the status is StatusUnknown. The comment, product and graph-scenario helpers set NewToDataBase on inserts and DeletedFromDataBase on deletes, and they keep NewToDataBase when an unsaved row is edited. The scenario loop skips rows whose status is DeletedFromDataBase.

The table classes that persist these rows speak other dialects. There are CHANGED/NEW/DELETEME, INSERT/UPDATE/DELETE/NO_ACTION, New/Modified/Deleted/Unchanged, Added/Changed/Marked_For_Deletion/CleanView, ToBeAdded/ToBeEdited/ToBeDeleted/Unchanged and ADD/CHANGED/DELETE/DEFAULT. Each SetRow switch dispatches on its own names, and after a successful upsert each one resets the row to its own "saved" name. These are probably aliases of the same underlying values, but the code gives no way to check that at a glance. The setter check is where this gets risky. It treats only StatusUnknown as untouched, while the save layers reset rows to NOCHANGE, NO_ACTION, CleanView and so on. If any of those ever differs from StatusUnknown, a record saved once would never be marked for update again.

I'm going with one name per state, Clean, Insert, Change and Delete, and renaming every use to match. I considered keeping the old names as obsolete aliases so callers migrate over time. That would keep exactly the ambiguity I want gone, and the enum would still hold two dozen members for four meanings. A translation layer between vocabularies would be worse. The rename is mechanical, and once the old members are removed the compiler finds every site I miss.

The mapping has to follow meaning, not spelling. StatusUnknown becomes Clean, because every setter uses it as the "untouched" test, and the save layers' reset values also become Clean. NewToDataBase, ADD, Added, ToBeAdded and the rest become Insert. UpdateDataBase, CHANGED, Modified and ToBeEdited become Change. The deletion names become Delete. Two quirks stay as they are: the link table still does nothing for Change, and it does not reset status after a delete. The comment-save path still keeps Insert for a row that has not been inserted yet. Comments in this class that still say NewToDataBase will read as stale afterwards and need a look.

Beyond this class, the enum definition itself has to shrink to the four members. Every table class's SetRow, upsert reset and saveToDeleted check has to follow. Any other file using the old names, such as grids, importers or tests, needs the same treatment, and a full build should show where.

Tests should pin down the following:
- Changing a property on a graph definition whose status is Clean moves it to Change.
- The same change on an Insert or Delete row leaves that status alone.
- Deleting a note writes a Delete status back into the comment list.
- Updating an unsaved product keeps Insert.
- The scenario loop skips Delete rows.
- On the data side, one upsert of an Insert row assigns the id and leaves the row Clean, so a second save writes nothing.